The two simple lookup demos crash when someone types a market query shorter than the fixed-width format, for example just "2010". The parsing slices fixed positions out of the line, so short input throws and ends the program. Short input should instead get a clear message saying a market query needs 18 characters, and then the demo should prompt again. Empty input should still exit. The end-to-end tests for both demos should cover a short query followed by normal queries, so this does not regress.

Both demos read a line in a loop and leave the loop on empty or whitespace-only input. Anything else goes straight into Substring calls at fixed offsets: the date at 0-7, the origin indicator at 8, the origin code at 9-13, the destination indicator at 14 and the destination code at 15-17. A line shorter than 18 characters throws ArgumentOutOfRangeException, and the whole demo dies. The code comments even say so. I could catch the exception around the parsing, but a length check before slicing is simpler and states the rule directly. So when the length is under 18, I print "A market query needs 18 characters." and continue the loop, which shows the prompt again. The empty-line exit check stays ahead of this check, so a blank line still quits. Longer input keeps working as it does now, because only the first 18 characters are read. The comments that say short input throws need updating as well. In SimpleLookupDemo1 I am also wrapping the data reader in a using block, so each query's reader gets closed before the next one.

The tests in this file split program output on "Enter market query" and check each answer chunk. I am feeding "2010" as the first line to both demo 007 and demo 008. The expected chunk counts go up by one, from 4 to 5 and from 5 to 6. The first chunk must contain the 18-character message. After that I drop the first chunk, so the existing assertions still line up with the valid queries. The test must also check that the exit code is still 0. That proves the short input no longer kills the process and that the loop carries on through the real queries.